Several methods in the DotNetLibraries filter, including CreateText and CreatePlaceholder in the parser's common helper, assign a freshly built object to a local variable only to return it on the next line. This adds noise and trips the redundant-local style warning. Those methods should return the value directly, with no change in behaviour.

Today CreateText builds text properties from the input string, passes them to _documentItemFactory.CreateText, stores the result in a local named text, and returns that local. CreatePlaceholder sets SegmentationHint to IncludeWithText and DisplayText on the properties, then does the same thing with a local named placeholderTag. Neither local is read or changed between assignment and return, so they serve no purpose. The same pattern shows up in the preview file generator, the sniffer builder, the settings converter, and the writer's public-key and AssemblyInfo helpers. I'm cleaning them all up together so the style is consistent across the filter.

I'll return the factory call directly. The comment and the property setup in CreatePlaceholder stay as they are, because they matter: they keep the placeholder from splitting a segment. In the settings converter the local was declared as the interface type, so the value now converts to the method's declared return type instead. That conversion should be implicit. Evaluation order and the values returned do not change, so this is purely a refactor. Existing tests should keep passing unchanged, and no new test is needed beyond confirming that the placeholder still carries its hint and display text.